In DashboardView, the method that opens the input dialog keeps the dialog's component in a local variable named `dsmv`. The name is unclear and makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The method turns on dialogParent and dialogInput. It then gets the DialogInputView from dialogInput, sets the body message and input label on it, runs scaleAnimation on dialogInput, and returns the component. Along the way the component sits in a variable called `dsmv`. What that abbreviation stands for is unclear, and it says nothing about the object, which is the input dialog the caller gets back. I'll rename it to `inputDialog`.

The variable is local, so the rename touches only its declaration, the two setter calls and the return statement. The return type and what callers receive do not change, so no other code needs updating. The cached close-button logic between these lines does not use the variable and stays as it is. Since nothing observable changes, no new test is needed. The checks are that the file compiles and that the dialog still opens with its message and label set.